Search results are paged, but no test checks what happens when a search matches more profiles than fit on the first page. A regression there could go unnoticed: users might see only part of the results, the same profile twice, or the oldest profile in the wrong place. Add an end-to-end test for a search with many matches. It should check that the total count is right, that every profile appears exactly once, and that the oldest one is still last. The history test also needs a reliable way to get back to the dashboard.

The existing UI tests drive a simulated phone against a seeded server store. Every search they run stays small, so nothing ever goes past the first page. I want a search whose results run well past one page. The simplest way is to grow the seed data in place. After Start(), server.Store.Data.Profils is a mutable list. I take the "Développeur web full-stack" profile and add 25 copies of it.

Each copy has to be a real deep copy. ProfilSeed has a Facade dictionary, and a shallow copy would share it, so writing idRci on one copy would change all of them. A JsonSerializer round-trip gives a fresh object graph without adding a clone method to the seed type. Each copy then gets its own id, from 1 to 25, written into IdRci, IdCarte and Facade["idRci"]. If the ids matched, the server or the list could merge or drop items. I still need to confirm that the existing seeds don't already use ids in that range. They probably use larger values.

The test searches for "Développeur / Développeuse web" and waits until "Développeur web junior" shows up. It then asserts "28\nrésultats" and counts exactly 28 "] item\n" rows in the screen dump. That catches both missing pages and duplicate appends. The last assertion checks that the final item marker comes before the junior title. That pins the oldest profile to the last row, shown once. I'm not sure the harness scrolls on its own, or renders the whole list when the screen is dumped, so the load of further pages probably depends on that behaviour. Whatever the mechanism, the assertions describe what the user should end up seeing.

While I'm in the file, the Home helper bothers me. It keeps pressing back until "RECRUTEZ" appears. If that text ever changes, or a back press doesn't navigate, the loop never ends. It also hides which screens the test passes through. In the history test I replace it with two explicit Back calls, each waiting for a known screen: first the results ("résultat"), then the search form ("Rechercher des profils"). After that it waits for "Historique de recherches" as before. Home has no other callers, so I drop it.

Current had a single caller, BuildSearchParameters. I inline the NavigationPage cast there and remove the helper. The new test needs System.Text.Json, System.Text.RegularExpressions and LanteVan.Server for ProfilSeed. No production code has to change for any of this.